Kana handling in message conversion breaks on ordinary text. A katakana, half-width kana or hiragana run is not recognised when the same script appears again later in the string. Small kana, voiced marks and the long-vowel mark are not treated as kana. Text with newlines or with two `${...}` nouns is mis-split. Half-width kana is not reliably turned into hiragana. Mixed, multi-line messages need to convert correctly.

The tokenising loop takes a leading run off the string and gives group 2 back as the rest. The current patterns break this in several ways. For full katakana, the rest is `[^ア-ン]*$`, so the whole match fails if any katakana shows up further on. Half-width kana and hiragana have the same fault. The character ranges are also too narrow. ア-ン leaves out small ァ, ヴ and ー. ｱ-ﾝ leaves out ｦ, the small half-width kana, ｰ and the voiced marks ﾞ and ﾟ. あ-ん leaves out ぁ and ゔ.

I'll widen the ranges to ァ-ヴー, ｦ-ﾟ and ぁ-ゔー, and let group 2 be `(.*)`. Because the first group is greedy and starts at the head of the string, the run still stops at the first character outside the class. Every pattern, including formatRegx and nounRegx, gets RegexOptions.Singleline so a newline in the rest doesn't stop the match. nounRegx's `(.+)` is greedy, so "${a}x${b}" would take "a}x${b" as the name. A lazy `.+?` fixes that.

In the half-kana byte branch, I'll call Strings.StrConv twice, Wide first and then Hiragana. Passing both flags in one call probably doesn't give hiragana reliably for this input. Two steps keep each conversion well-defined.

Tests should cover:
- a kana run with the same script later in the string
- strings with small kana, ー, ヴ, and half-width ﾞ/ﾟ
- text across a newline
- two nouns in one message
- half-width kana with voiced marks coming out as hiragana